The surface-distance and V-path dimension routines can index past the end of the beam polyline. They bail out only when it has fewer than three points, yet both read Points[3]. A three-point beam then fails with an out-of-range error instead of simply skipping the dimension.

In AddDimSurfaceDistance and AddDimVPathDistance, the early-return guard checks FirstBeam.Points.Count < 3. The comment above each guard already admits that Points[3] is read later. A three-point polyline passes the guard and then fails on the fourth-point access, since index 3 needs at least four entries. The cause is an off-by-one between the guard and the highest index used. I'll raise both guards to Count < 4 and reword the comments to state the requirement.

I'm fixing the bound rather than adding per-access checks or branching to a three-point fallback. A fallback would mean making up dimension geometry for a beam shape these methods weren't written for. Returning early matches what the code already does for shorter beams. I haven't checked the rest of each method for indices above 3; that still needs a look. A test should show that a three-point beam adds no dimension and doesn't throw, and that a four-point beam still produces one.